Throughout the fishing job mission, and in several other gameplay scripts, Unity object checks are written with explicit bool casts such as `if ((bool)fishMinimapIcon)` or `(bool)moneyBag && (bool)fishBehaviour`. The casts add nothing, clutter the conditions, and do not match how the rest of the codebase tests Unity objects. I want these conditions to use Unity's plain implicit truthiness check everywhere. Behaviour must stay exactly the same: the same null and destroyed-object handling, the same branches taken, and the same icon, callback and reward logic. The point is only to make the code easier to read and keep consistent.

FishingJobMission, like the other scripts, checks many Unity object references with an explicit `(bool)` cast before using them. Examples are the two minimap icons in Awake and in the client start, finish and information handlers, the PlayerControllerInteractor when hooking and unhooking enter and exit actions, the FishingRod found through GetComponentInParent, and the MoneyBag and HawkNetworkBehaviour pairs in the fish hook and unhook helpers. The world icon, minimap icon and pointing arrow in the visibility helpers, the objective, and the gizmo drawing are written the same way. Each cast calls UnityEngine.Object's implicit bool conversion, which returns false for both a real null and a destroyed object.

Nothing is broken. The cast is just noise. In an `if` condition or as an operand of `&&` or `!`, C# already applies the implicit bool operator that UnityEngine.Object defines, so `if (x)` runs the same conversion as `if ((bool)x)`. So I can drop the cast and keep the exact semantics, including the destroyed-object case. A plain `!= null` check would also compile, but I'm not switching to it. It goes through Unity's overloaded equality, and only gives the same result when the static type is a UnityEngine.Object. The bare implicit conversion matches the intent most closely, and it is the form other parts of the code already use, such as `if (!worldTransform)`.

Compound conditions need some care. In the fish hook helper the check `moneyBag && fishBehaviour && fishAreaMinimapIcon && Vector3.Distance(...) <= fishAreaRadius` must still short-circuit, so the distance call never touches a destroyed icon. With the implicit conversion each Unity operand becomes a bool, and `&&` on bools still short-circuits, so the order and the guarding are kept. The same holds where a Unity object is followed by a non-Unity call, as in `fishBehaviour && HookFishCallbacks(fishingFish)` and `fishBehaviour && serverCaughtFishesCost.TryGetValue(...)`. HookFishCallbacks still runs only when the behaviour exists, which matters because it has side effects. In those cases the left operand is a Unity object and the right is already a bool, so the implicit operator applies cleanly.

The same cleanup belongs in the other scripts that use this pattern. In the generic DestroyTypeOnDestroy<T> the constraint makes T a HawkNetworkBehaviour, and the checks on `behaviour`, `destroyedObject` and `destroyObject.Key` compile only because that constraint gives a Unity object type for the implicit conversion. I'll confirm HawkNetworkBehaviour derives from MonoBehaviour before I rely on it. GarbageBagObject checks the result of `FindNetworkBehaviour(networkID)` directly, so its return type also needs to be a UnityEngine.Object for the bare check to compile. The remaining cases are DressAsClownFuseBox's negated `!this.hIFISystem`, StoneDoorway's animator checks, CrabIsland's renderer array and player-controller list, and VehicleManager's singleton Instance. All of these are straightforward.

One edge case needs a careful look. If any checked field were typed as an interface or a plain C# class, removing the cast would fail to compile rather than change behaviour silently. So the compiler will catch that mistake, and I'll let it guide me instead of guessing types. The comments around these checks, such as the 35%-of-radius note and the caught-inside-the-area note, stay untouched because the logic they describe does not change.

Since behaviour is unchanged, a test should pin down the edge cases where a cast might matter. A fish whose MoneyBag has been destroyed should not count toward the job. A fish outside fishAreaRadius, or a missing fishAreaMinimapIcon, should not hook callbacks. Icons should be shown and hidden in the same job states as before. A clean compile of every touched script is the main check, because any field that isn't a Unity object will fail there.